Colours created for a new job or standard set are given an object type, ColorObjectType.Color, that does not match the enum names used by the current Zalterix object library. The code no longer lines up with that library. These colours need to be tagged as standards so the build works and downstream type checks treat them correctly.

In this file, two loops build a ColorObject for each entry of toReturn.Colors. Each sets the user names and LastModified, then sets ObjectType to ColorObjectType.Color. The enum these loops rely on now follows a different naming scheme. Across the project, ColorObjectType.Spot, EXisting, PROCESS and DEFAULT are being moved to Standard or ProcessColor, and other enums such as PatchType and JobFieldType are renamed in the same way. These generated colours act as standards, so Standard is the value that fits. ProcessColor would be wrong here because nothing marks them as process inks.

Elsewhere, a job-clearing step blanks the names of Standard and ProcessColor entries. These colours will probably now fall under that rule, so that behaviour still needs a look. Both loops in this file have to change together so that both paths give the same type. A test should create colours through each path and check that ObjectType is Standard for every element.